Three problems show up around board results. When a suspicious contract is marked "suspicion allayed" and saved, the stored row does not reliably take the new level: a board's two scoring sides are not told apart, and the model's level is not written. Asking for board results from a chosen list of boards still returns every board. Asking for comparable results breaks when a table's mate sits in a section other than the one requested. Allayed suspicions should be kept on the right side, board filters should be honoured, and cross-section twin comparisons should work.

In UpdateSuspiciousContracts, each model becomes a key of section id, table, round and board, and each key is looked up with FirstOrDefault over BoardResults. A board has a row for each scoring side, so the lookup picks whichever row comes first. Nothing in the loop copies the model's SuspicionLevel onto the entity either. The found rows are probably just saved again, which is why the old test could only check that a modify date moved. So a director who allays the East-West suspicion may get the North-South row touched and nothing stored at all.

The fix is to add ScoringSide and SuspicionLevel to the key, match on the side as well, and set the entity's SuspicionLevel from the key before it joins the list of rows to save. I keep the one-query-per-key loop as it is, and keys with no stored row are still dropped. So a model for a board that was never played counts as nothing. The number of updated records should then equal the number of models that were found.

Both GetBoardResults overloads, by scoring group number and by section letters, accept boardNumbers but never use it. They return GetTwinnedResults for the whole section. I could push the board filter into the queries inside GetTwinnedResults. That method already builds opponent dictionaries and comparable-result lookups, though, and adding a parameter means touching all of that. Filtering the twinned list in memory by BoardNumber, with null meaning "all boards", is a small change that gives the same result. The cost is reading rows that are then thrown away, which seems fine at the size of a session.

In GetTwinnedResults, when comparable results are included, the opponent's section letters come from sectionIds with Single. The existing comment admits that this throws when the mate board lies in a section that wasn't requested. That is exactly the two-section case, where T's mate table is in U. I'll build a mapping from section id to letters for the whole event with GetSectionIdToLettersMappingForScoringGroups, and only when includeComparableResults is set so the plain path doesn't pay for it. Then I index it by the opponent entity's SectionId. The mate's section belongs to the same event, so it probably always has an entry. Still, I should check that the helper covers every section and not only those in one scoring group, or the dictionary lookup will throw in a new way.

The tests need reshaping. The old combined test mixes the highest-top checks with the suspicious-contract check. I'll split it so the top checks stand alone. The suspicion test reads boards 1 and 3 back through the reader and allays NS on one and EW on the other. It also passes an unknown model and expects exactly two updates. Reading back should show allayed only on the side that was set and the other side left at zero.

A cross-section test creates a fresh event with sections T and U whose first tables are each other's mates, and stores a result in each. Reading T with comparable results should give a single twin whose comparable result reports section U and U's trick count. A last test stores boards 1 and 3 and checks that asking for board 1 by letters, or board 3 by group number, returns only that board, and that null returns both.